The instrument drawing code is full of casts that only restate a type the compiler already knows. Examples are `(decimal)` on values that are already decimal or widen to decimal on their own, `(Vector)` on variables declared as `Vector`, and `(Brush)` on a brush. In the toggle-button painting, nearly every vector and rectangle is built through such casts. This makes the geometry hard to read and hides the few conversions that actually matter. Please remove the redundant casts across the instrumentation code. Rendering, layout and saved output must stay exactly as they are.

The paint routine for this two-state button builds all of its geometry from `Vector` and `VectorRectangle`. It turns `WorkRectangle` into `clickableZone`. From that it derives `controlTopLeft`, `controlSize`, `choiceSize` and the two middle sizes, which split half the control height at `depth`. Depending on `Checked` and `Reverse` it fills either a flat top half with a stepped lower half, or a top strip, a middle band and a lower half. Almost every argument passes through a `(decimal)` cast, and every size handed to `VectorRectangle` in the two fill branches is cast to `(Vector)` although it is already declared as `Vector`. The LED sizing and the text offsets at the end do the same with `depth` and `ledSize`.

None of these casts change a value. The `Vector` coordinates and the `VectorRectangle` components are decimals. Where the source is an integer, such as probably `depth` and the `ledSize` dimensions, C# widens it to decimal implicitly, and that is exact. The `(Vector)` casts are identity conversions. So the casts are noise. Worse, they make a reader wonder whether some hidden conversion or rounding is happening.

I am removing the casts rather than restructuring the geometry or introducing helpers. The goal is pure readability with a guarantee of identical output, and deleting a redundant cast is the one edit the compiler can confirm for me. If a cast I drop is actually needed, the build fails. The exception is when a different overload gets picked, so I check those cases by hand.

I need to check a few edge cases. For `-ledSize.Width`, the old cast applied to the already-negated value, so negating first and then widening implicitly gives the same result. `controlSize.Y/2` and `controlSize.Y/2-depth` were decimal arithmetic before and stay decimal, so no integer division creeps in. I should confirm that `ledSize` is an integer size and not a float size, because float does not widen to decimal implicitly and the code would then not compile. The same holds for the type of `depth`.

The rest of the project gets the same treatment. `(decimal)(dialImage.Width / 2)` already did integer division inside the parentheses, so dropping the cast preserves that. The `(float)Round(...)` arguments to `DrawString` rely on an int-to-float widening. The `(Tool)` in the test-mode conditional, `(Brush)activeBrush` in the segment display and `(long)jpegQuality` in the JPEG export also go. The JPEG one needs a real look: `EncoderParameter` has several single-value overloads. If `jpegQuality` is not an `int` or `long`, for example a `byte`, removing the cast could select a different overload and change the value type that GDI+ receives for quality. The conditional also needs a check that `selectTool`'s type lets both branches unify to `Tool`.

A test should render the button in all four combinations of `Checked` and `Reverse`, in both directions, with the LED on. The output should be pixel-identical to renders taken before the cleanup, and the LED rectangle and text positions should be unchanged. A second check saves a JPEG at a known quality and confirms that the encoder quality parameter still has the same value type and that the file size is unchanged.